The name tooltip on the allocation destination table shows the wrong row's data while a new row is being inserted. Hovering a row below the insert point shows data from two rows further down, not from the row it displays. Hovering the blank inserting row can also show another row's data. The tooltip should match the row under the pointer and show nothing for the inserting row. Separately, the cell-name dispatch for RatioBu and RatioKmk should read as one exclusive chain.

In TableAllocationDestination_PopupTipHelp, when IsInsertingRow is true and InsertRowIndex <= e.Point.Y, the handler sets dataRow to e.Point.Y + 1. That is the wrong direction. Once a blank row is inserted, every table row after it sits one below its m_DataList entry, so the data index is e.Point.Y - 1. The inserting row itself has no data. Today it maps to Y + 1, and the m_DataList.Count <= dataRow guard only catches that case when it runs past the end. So the blank row usually shows a neighbour's tooltip. I'll return early when InsertRowIndex == e.Point.Y and use Y - 1 for rows after it. Rows above the insert point stay as they are. The existing Count guard then only needs to cover rows past the end, and the comments should say so: with an insert at 2, table row 3 maps to data row 2.

Further down, the RatioKmk branch is a standalone if following the RatioBu branch. Its comment argues this is harmless. I'll make it else-if so the chain is plainly exclusive, which doesn't change behaviour. Tests should check the tooltip for a row above, at and below the insert point, plus a row past the end of the list.